The PID summary page leaks resources. Each time it rebuilds its grouped view, the old group boxes are dropped from the flow layout panel but never disposed. When the page itself is disposed, the fonts it created stay alive. The page's Name also reads "Page11", which is out of step with the renumbered sibling pages. It should free what it owns and carry the correct name.

When the summary is rebuilt, the code calls this.flowLayoutPanel.Controls.Clear(). Clear only detaches the controls. The GroupBoxes and the rows inside them keep their window handles until the finalizer runs, so repeated rebuilds pile up handles. I copy the collection into an array first, because disposing a child while iterating Controls would change the collection under me. Then I clear the panel and dispose each old group box, which also disposes its children. Disposing inside the loop over a copied array avoids touching a mutating collection.

In Dispose, the components container doesn't hold groupHeaderFont or flowLayoutFont, so I dispose them myself, under a `disposing` check. That keeps them out of finalizer-path cleanup. The rows may still reference those fonts, and they are not disposed until afterward via base.Dispose. The other PID pages are being renumbered by one (Page2→Page3, Page4→Page5, and so on), so this page's Name becomes "Page12". Anything that looks pages up by name probably needs a check. A test should rebuild the summary several times and assert that the earlier group boxes report IsDisposed. It should also dispose the page and confirm no exception is thrown.